Download failures in the installer and updater windows are invisible. The routine that downloads the product packages cannot be awaited, so when a network or file error happens partway through, no caller can catch it. The window just stalls, or the error escapes unobserved. Callers should be able to wait for the downloads to finish and see any failure, so the UI can report "下载失败" and close. The tests should also confirm two things: a request for an unknown file fails with a web error, and installing a package that cannot be registered leaves the existing installed version on disk.

Today `HWInstallNetService.DownloadFiles` is `async void`. Its own summary admits that callers cannot await completion or catch errors, and only `OperationCanceledException` is handled inside. A failed request in the middle of a download therefore has nowhere to go. I want it to return a `Task` that completes when every file is downloaded and faults on a network or IO error. Then the two windows that start downloads can await it in a try/catch, show "下载失败" and close. Wrapping the body in a catch-all and swallowing errors would keep the `void` signature, but it would leave callers unable to tell success from failure, so returning the task is the better shape. Because the test method now returns a `Task`, this test file needs `System.Threading.Tasks`.

In the test for unusable releases and unknown file keys, the surviving entry is product 3, with an apply URL of `download/3/2.0.0.zip`. I can reuse that list. If I point its `_applyVersionUrl` at a version the test server does not know (`9.9.9.zip`), awaiting `DownloadFiles` should throw `WebException`. The test becomes `async Task`, and I use `Assert.ThrowsAsync` with a no-op progress callback. This pins the point of the change: the error now reaches the awaiting caller.

I also want to pin a second behaviour in the install test. The package used there has no .addin, so it cannot be registered. Calling `HWInstallTool.InstallVersions` for product 6 with that zip as the new version, and with a local `ClientVersionInfo` whose root is a fresh temp folder, must leave that old root in place. The call needs the `GaltaRiaProgram` folder under common application data to exist, so I create it first. I should check that `InstallVersions` actually avoids removing the old version when registration fails. If it does not, this assertion will show it.